Reading the user's UDID and name, and keeping the social binding through a data reset, is cluttered with redundant (string) casts and stray parentheses. In the reset path, the social type is even held in a variable called "udid". We want this cleaned up so the reset logic and the UI and BI code read clearly, with no change in behavior.

In the reset branch, I save Socialtype and SocialUDID from UserInfoData before ClearAllData runs, then write them back. If IsPlayerFirstInGame is true, I also keep UDID and Name. The social type goes into a local named udid, which is misleading right next to oldudid, which holds the real UDID. The casts to string on UDID and Name are leftover noise. Since the same fields are assigned to string targets across the code, they are probably already strings, but I want to confirm the property types before I drop the casts. If they were object, removing the cast would break compilation.

I'll rename the local to socialtype and remove the extra parentheses. I'll also remove the same (string) cast where UDID is read elsewhere: the two UI panels, the debug panel text, and the RegisterBICmd and LoginBICmd setup. There is no behavior change. A test should check that a reset keeps the social type and ID, and keeps UDID and name only for a first-time player.